Loading device properties or settings from XML text corrupts any characters outside plain ASCII. Examples include accented letters or symbols in device or channel names, which come back as question marks. The XML should round-trip such text intact so that user-entered names and descriptions are not silently altered.

Today the loader takes the AIXMLText string, turns it into bytes with a System.Text.ASCIIEncoding instance, wraps those bytes in a MemoryStream, and hands the stream to XmlSerializer for MAIProperties. ASCIIEncoding replaces every character above 0x7F with '?', so non-ASCII content is lost before the serializer ever sees it. The XmlReader under the serializer probably defaults to UTF-8 when there is no BOM or declaration, so encoding the string with System.Text.Encoding.UTF8 makes the bytes match what the reader expects. It also keeps every character. Using the shared static instance also removes the need for the local encoding variable.

The same pattern also appears in the MAISettingsDevice, MAISettings and MAIPropertiesDevice loaders, so they need the same fix. I should probably check the rest of the project for other ASCIIEncoding uses, including the serialize side. One open edge case is an XML declaration that names a different encoding, which could conflict with the UTF-8 bytes. A test should load XML containing a name with umlauts or other non-ASCII characters and confirm the deserialized value matches exactly. Pure ASCII input should still load unchanged.